Cooking stations and the cauldron only work when the player stands at them and feeds them by hand. I'd like to mark a food in a station's window so that, while a fire burns under it, the station takes its ingredients from a nearby chest and puts the finished food back in that chest. This should be off unless the player turns it on in the config. The cauldron should only brew this way when it stands under a roof. That keeps it in line with the game's usual shelter rule, so that an open-air setup does not turn into a free food supply.

Today the craft tests cover hand crafting only. The warding cauldron test puts a fire under the cauldron, adds a Fireplace, waits 0.2 seconds, uses the cauldron, clicks the recipe and clicks Craft. Nothing tests stations working on their own from chests. The new behaviour needs tests that fix the player-facing contract: which setting turns it on, how a food is picked, where the ingredients come from, and where the result ends up.

I want one shared helper, AutoCook, because both stations need the same setup. It starts a fresh novice, places the station, a fire_pit and a wooden chest 2 m behind the player, and turns on AutoStoreProduce and AutoCookFromChests. Then it fills the chest, opens the station with LeftShift held, and clicks the Switch button on the row whose label matches the food. The button is found by going from the TMP_Text to its grandparent, so the window layout has to keep that row shape, and the test will break loudly if it doesn't. After Cancel it runs the station-specific check. A finally block turns both settings off and destroys the three pieces. This matters because the existing hand-crafting cauldron test probably assumes the stations are not pulling from chests on their own.

For the cooking station I put two RawMeat in the chest. After a second the chest should hold no raw meat and slot 0 should report RawMeat cooking. That shows the meat was taken from the chest, not from the player. After eleven more seconds the chest should hold two cooked meat and GetFreeSlot should return 0, meaning the first slot is empty again. Checking the chest, and not the ground or the station, pins down the store-back half of the feature.

The cauldron case is the roof rule. I give the player the mead ingredients and put the same amounts in the chest. The player's copies are probably needed so the recipe is known and shows in the window. Then I empty the player with ro_empty all, which makes the chest the only source. With no cover, eleven seconds should produce no Mead Base: Warding. Then I build a hut from plain BoxColliders, each 4 m wide: a roof centred 3 m up and four walls centred 2.5 m out, so their inner faces sit 0.5 m from the cauldron. After another eleven seconds the chest should hold one mead base and no honey. Plain colliders are enough, and probably closer to what the shelter check really samples than placing real build pieces, which would pull in support and wear. The hut is torn down in its own finally block.

The timing is the weak spot. Whatever drives the automatic fill probably runs on a periodic tick, and the fire needs a moment before the station counts it as lit. So I'm raising the old cauldron test's pause to a full second to match the new tests, rather than keeping 0.2 and risking a flaky race. The eleven-second waits are picked to be longer than one cooking or brewing cycle plus a tick. I'll need to confirm that against the real cook times.

Elsewhere, the station window needs the Switch per row, the config entries need to exist, and the shelter check needs to accept a roof made of colliders. Those are in other files and still need a look when I wire these tests up.